When a booking is paid at the till, opening that booking's popup from the scheduler should show the payment in the transactions list and a balance of zero. The popup probably does not reflect a sale that the till saves as completed, which leaves staff unsure whether the customer still owes money. The wanted behaviour is that the popup lists the till payment and shows nothing owed.

The till saves a sale through the Application_SaveTransaction route with its status already set to Completed, and each item carries the tour booking it pays for. The popup fills gridTransactions with BookTransaction rows and writes the amount owed into BalanceLabel. My guess is that the path from a completed POS transaction to a booking transaction either does not run when the sale arrives already completed, or it runs but the popup does not pick the result up. Which of these it is still needs checking on the server side. The fix belongs where the sale is saved, not in the popup, because the scheduler and debtors views should both see the same booking transaction.

The test books a tour on Kiwi for tomorrow and saves a completed sale of one unit at a list price of 120 ex. It then opens the popup the way the scheduler does and asserts three things. There is exactly one transaction. Its amount is -120, since a payment is recorded against the booking as a negative amount. The balance label shows zero formatted as currency. Checking that there is a single row also guards against the payment being recorded twice if both the save and a later completion step post it.